Background location updates delivered through the update-processing broadcast can be lost. The receiver returns right away, so Android may kill the process before the location upload finishes. The broadcast should stay alive until the location has actually been reported.

Today OnReceive calls LocationIntentHandler.HandleLocationIntent without waiting on it and then sets Result.Ok. In this receiver's handler, HandleLocationIntent calls OnLocationChanged without awaiting the task it returns. As soon as OnReceive returns, the system treats the broadcast as done. It is then free to kill a backgrounded process while the upload is still running. I'll make HandleLocationIntent return a Task that awaits OnLocationChanged. OnReceive becomes async and calls GoAsync, awaits the handler, and then calls Finish on the pending result. A receiver override can't change its void signature, so async void is the only option here.

SetResult has to be called before GoAsync, so I keep setting Ok first. The other receiver and handler need the same treatment. That handler's GetLastLocation fallback must return its Task.Run task so it can be awaited. If the handler throws, Finish is skipped, so a try/finally is probably worth adding. A test should check that Finish is called only after the upload completes.